A percent-complete-only refresh skips the step that reads each column's cell tag and checks the task's nickname, because that step runs only on a full refresh. Percent-complete refreshes should go through the same tag and nickname handling, without overwriting the milestone cells that only a full refresh updates.

Today the block that reads the cell tag of the source column and runs the nickname check is guarded by RefreshAllColumns = 1 alone. When only RefreshPC = 1 is set, none of that block runs. The inner comment even says percent-complete-only refreshes never reach the point where displaystring is computed from Taggedvalue. The inner write, objmilestones.putcell, already has its own RefreshAllColumns = 1 guard. So the outer guard is the only thing keeping percent-complete refreshes out. Probably something later in that block is what a percent-complete refresh depends on, which I still need to look at.

I plan to widen the outer condition to RefreshAllColumns = 1 Or RefreshPC = 1 and keep the inner putcell guard as it is. I will not drop that guard, because a percent-complete-only refresh would then overwrite column text. I will also update the comment so it says these refreshes pass the nickname check but leave the cell alone. A test should cover three cases. With only RefreshPC set, the cell text must stay unchanged while the tag and nickname handling still runs. With RefreshAllColumns set, cells must still be written. With neither flag set, the block must be skipped.